The ETC receive thread can block, or hang, when the manager calls back into this dialog while the dialog is closing. The lane-control callback and two other ETC callbacks marshal their work onto the UI thread and wait for it to finish. If the UI is busy tearing the window down, the caller stalls. These callbacks should hand their work to the UI thread without the ETC thread waiting on it, and the doc comment should say so.

Today LanePayControl builds a MethodInvoker and calls this.Invoke(mi). Two other callbacks in the same region do the same: one ends by sending an out-charge command through dicEctPayMng[ChannelIDStr], and the other ends by calling btOKEvent. Invoke is synchronous, so the ETC manager's thread sits until the UI thread runs the delegate. If the UI thread is closing the dialog, or is itself waiting on something tied to the ETC thread, that thread stalls or deadlocks. Switching all three to BeginInvoke queues the work and returns at once. That is the smallest fix that keeps every UI touch on the UI thread. Running the delegate directly on the ETC thread is not an option.

Edge cases: the delegate may now run after the callback has returned, or after disposal starts. The existing ignore-after-disposal and handle checks need a look to make sure they hold when the queued work runs late. BeginInvoke itself can throw if the handle is already gone, so that still needs checking. byteData is captured by the closure, and I should probably confirm the caller doesn't reuse that buffer. A test should show that the callback returns without waiting for the UI work, and that closing the dialog while frames arrive no longer hangs the ETC thread.